The byte-copy helper in Eol.Function sits in a static class called Class1, a name that says nothing about what it does. Callers like the CYDEVIA code that reads the first two bytes of data read poorly. The class needs a descriptive name, and every caller must still build.

In Eol.CYDEVIA, the code reads the first two bytes of data one at a time. It calls Eol.Function.Class1.Subcopybyte(data, 0, 1) and Subcopybyte(data, 1, 1), turns each single byte into hex with jc.ToHexString, and parses that back with jc.StrToInt in base 16. The method is fine. The trouble is the owning class name, Class1, which gives the reader no hint that it is a byte-array copy helper. I am renaming the class to ByteArrayCopy and not moving Subcopybyte somewhere else, because the type only holds this kind of copy routine and a rename is the smallest change.

Because the class is public and static and is called by its full name, every reference has to be updated in the same step or the build breaks. These two calls are the ones I know of, and other callers in the project probably still need a search. Behaviour does not change: same method, same arguments, and the same requirement that data holds at least two bytes. A test only needs to confirm that this still compiles and that the same bytes give the same ioInt and ioInt1 as before.